The test classes for the KvalitetsKontroll sync handlers each keep their own private helper for reading what the fake KK service stored. Each one fetches the raw file text and then parses it as XML after stripping a leading byte-order mark. The project tests and the employee tests hold copies of this same logic, differing only in the folder name. Test authors should get a ready-to-use XML element, or null when nothing was sent, straight from the shared test stand. That way every test reads stored payloads the same way and the BOM handling lives in one place.

Today `Stand.Stored(folder, id)` builds the path from the stand's `State` directory, the folder and `id + ".xml"`. It returns the file's text, or null when the file does not exist. The project test class and the employee test class each wrap this in a private `Sent(int)` that calls `Stored` with a hard-coded folder ("projects" or "employees"). That wrapper trims a leading '\uFEFF' and runs `XElement.Parse`, keeping the null when nothing was written. So the parsing and the BOM workaround are duplicated. Every new test class that inspects stored files would need yet another copy.

I want `Stored` itself to return an `XElement`, or null when the file is missing. The stand's file then needs `System.Xml.Linq`. The null-on-missing behaviour has to be kept exactly, because several tests assert `Assert.Null` to prove a record was not sent: project 1 when its edit date is too old, both projects when login fails, employees 1 and 3 when filtered out. Parsing only in the exists branch keeps that.

I could keep `Stored` returning a string and add a second parsing helper. But the doc comment lists deviations and received folders too, and those files are probably XML as well. Returning the element from the one method seems simplest. I still need to check whether any other caller of `Stored` depends on the raw string, such as deviation or received-data tests. Those would need updating, or would break on non-XML content.

Once the method changes, both private `Sent` helpers go. Each call site becomes `Stand.Stored("projects", n)` or `Stand.Stored("employees", n)`, with the folder written out explicitly. The existing assertions on element values (extId, navn, arkivert, firstName, lastName and so on) and the null checks act as the test. Passing them unchanged shows that the parsing and BOM trimming behave as before, both for files written with a BOM and for missing files.